Three bugs in the advanced search screen. First, the folder list for an importer/exporter hides older folders because it is limited by the "from" date, but users need all of them. Second, clients imported from S4 are saved with locality and postal code swapped. Third, "FACTURA C" rows are not highlighted like A and B invoices. All three should behave correctly.

When the folder data is loaded, getCarpetas receives the company, the importer/exporter CUIT and fechaDesde. So any folder before that date never reaches LlenarDatosCarpeta. I want to pass null there instead of the date, which should mean no lower bound. I still need to confirm that getCarpetas accepts null and leaves the date filter out, not failing or matching nothing. A test should load a CUIT that has a folder older than fechaDesde and expect to see it.

In the S4 import loop, CrearClienteLocalDeS4 is called with Item.CodigoPostal before Item.Localidad. That order is probably the reverse of the method's signature, so each new local client gets the two fields swapped. Swapping the arguments at the call site fixes it without changing the method, which other code may also call. The unnamed-entry skip and the ClientesCargados count stay as they are.

In the cell-style handler, the "FACTURAS C" case never matches because of the extra S. Changing it to "FACTURA C" gives those rows the same bold font and AliceBlue background as A and B.

Tests should check that an imported client has each value in the right column and that a "FACTURA C" row is styled like an A or B row.